The courier transaction screen fails to build because it still reaches into its "from" code/name control through the old accessor names, FromCode and FromName. The shared code-entry controls used across reports and transactions are being brought onto one naming scheme, so the code editor is exposed as TxtFromCODE and the description editor as txtFromDesc. This screen has to follow that scheme so the project compiles again. Its behaviour must not change: the required flag, the code validation, enabling and disabling by courier type, and the focus target in single-DP mode.

Right now this screen talks to FromControl through two properties, FromCode and FromName. It uses them in several places. The constructor marks the code editor required and hooks its Validate event to TxtFromCODE_Validate. The add path re-enables the editor and keeps it required, then disables it again when cboCourierType.SelectedIndex is 0. The other path clears the required flag and disables the editor. The courier-type selection handler toggles both the code and the name editor, and index 0 ("Single") turns both off. Finally, a property returns the code editor as the control to use when Company.IsMultiDP is false, and cboDPType otherwise.

The shared controls are being standardised. Judging by the other report screens, the code editor is now reached as TxtFromCODE across the board, in _ReportType, FromToCode, ucOtherListControl and _ClientCntrols, with TxtToCODE used for the "to" side. The old FromCode and FromName accessors on this control go away, probably replaced by the editors' own x:Name fields, so every reference here stops resolving. The matching description editor is txtFromDesc. I still need to look at the control's XAML to confirm that exact casing before I rely on it.

The fix is a straight rename at every use site. I could keep thin FromCode/FromName wrapper properties on the control so callers don't change. That would leave two names for one editor and undo the point of unifying the naming, so I'll update the callers instead. The Validate subscription must move to TxtFromCODE, otherwise validation silently stops firing on this screen. The handler name TxtFromCODE_Validate stays as it is. I also need to check whether this screen unsubscribes that handler anywhere, for example in a dispose method. If it does, the -= must use the same editor as the +=, or the handler leaks. Beyond this file, other screens that use the same control, or the old UDS table accessors, have to be renamed the same way. The UDS grids now go through dgvUDSSearchView, with BeginEditExtended and CancelEditExtended.

Testing should confirm that behaviour is unchanged. The code editor shows as required on load. Entering a code fires TxtFromCODE_Validate. With courier type at index 0 both editors are disabled, and at other indexes both are enabled. The non-add path clears the required flag and disables the code editor. The focus property returns the code editor when the company is not multi-DP. A clean build is the first check, since any missed reference fails to compile.